Provider-specific behaviour for one service provider is keyed on the bare number 452, and that number appears in many places: the horse page, activities, refresh operations, vetting and config checks. Nothing in the code says which provider 452 is, so readers have to rely on nearby comments. A typo in one spot would also go unnoticed. The provider checks should name the provider they mean and take their value from one definition. Behaviour for every provider, including 452, must stay exactly as it is now.

On this page, three spots compare App.Data.Config.ServiceProviderID against the bare literal 452. The first decides whether the trainer is looked up through People.Find when the horse has a TrainerID. The second picks a name cell that shows age/colour/sex and the trainer instead of the name and the sire/dam line. The third, in the trackwork procedure setup, sets clearance-related fields for vet-list, bleeder-list or lame procedures. There is also a negated check that skips FillWithRacingData for this provider even when HorseScreenShowRaceDetails is on. The comments call it "provider 452", which shows the literal does not explain itself.

I'll compare against (int)ServiceProviderType.FenteNo, a named member of a provider enum, everywhere the literal is used. That covers the person role filter, the fit-to-race procedure lookup, the horse tabs and menu, the procedure activity, the touch-point layout, the runners list and the HorsesRaceClub refresh operations. I'm using an enum member rather than a private constant in each file because the check spans many classes and they all need one source of truth. The explicit cast keeps ServiceProviderID as an int, so the config model and its storage stay as they are. The enum value must be exactly 452, or every branch quietly flips.

The cast is needed on the == and != comparisons alike. Getting one of the != branches wrong, like the racing-data skip or the carer section, would invert that behaviour. A test should pin FenteNo to 452 and check that every comparison against ServiceProviderID still goes the same way for 452 as for any other provider ID. A final search for any remaining bare 452 in the project is also worth doing.